The older code editor needs to declare its own named hotkeys and to ask whether a key combination is down. It should use the same written form as global commands, such as "CTRL+G" or "CTRL+Shift+G". Today only global commands can be declared from a combo string. That parser insists on a trailing key and knows only "CTRL" as an extra modifier name, so "Command" fails, and so does a bare modifier like "CTRL". Editor hotkeys should join the collection of the gadget type that uses them, be added only once even when several panels ask, and be checkable against the current combo or the live keyboard state.

Today AddGlobalCommand splits the combo on '+' and parses it inline. It treats every part but the last as a modifier, mapping "CTRL" to Control and passing anything else to Enum.Parse<KeyModifiers>. It parses the last part as the Key, then builds one HotkeyCombo and registers a GlobalShortcut. This parsing is private to that method and rigid. A string that is only a modifier ("CTRL") fails, because the last part is read as a Key. "Command" is not understood. A modifier must come before the key. The older code editor needs all of these: it wants to declare hotkeys and to test things like "is CTRL held".

I will pull the parsing out into one private helper that AddGlobalCommand and the new entry points share, so the written form cannot drift between them. Instead of relying on position, the helper looks at each part. "CTRL" becomes Control and "Command" becomes Meta. Anything Enum.TryParse accepts as a KeyModifiers is a modifier, and everything else must parse as a Key. The keys are collected into a list and handed to the HotkeyCombo constructor that takes keys plus modifiers, so a modifiers-only string gives a combo with no key. I need to confirm that constructor and IsEmpty behave as I expect for an empty key list. I also need to check that no Key name in use also parses as a KeyModifiers, since Enum.TryParse is tried first.

To declare hotkeys, I will add a method that takes a hotkey name, a combo, the gadget type whose collection it joins, and optionally the command it stands in for, defaulting to the name. Each editor panel will call it as it is created. I therefore return early when GetHotkeyByName already finds the name, which makes the first panel win and keeps later calls harmless. The alternative is tracking registration in the editor itself, but that would duplicate state the manager already has.

For queries there are two modes. Without held, I compare against CurrentCombo: exact requires equality, and otherwise the wanted combo must match the start of a non-empty CurrentCombo, which lets chords be recognised while they are in progress. With held, a keyless combo checks the normalized scancode modifiers. It must name at least one modifier, and all of its modifiers must be down, with extra modifiers tolerated. A combo that has a key defers to IsHeld. The None guard matters because otherwise an empty string would always report held.

Tests should pin down several things. "CTRL+G" and "G+CTRL" should parse to the same combo. "Command" should map to Meta. "CTRL" alone should give an empty combo with Control. An unknown token should still throw. AddGlobalCommand should behave as before for existing strings. A second AddCommand with the same name should not add another collection. For held, "CTRL" should be true with Ctrl+Shift down, and an empty combo should never be true.